The browse-item code and the transport visibility logic use bare numbers everywhere. Item types are written as 0 through 9, with 7 meaning plain text. Show and hide states for autoplay, context menus and transport buttons are written as 0 and 1. Anyone reading or changing these paths has to remember which number means which item kind or visibility state, and a wrong digit compiles without complaint. The numbers should be replaced with named values that describe their meaning. The values passed to the control system must not change, so existing programs keep working.

Right now BrowseItem sets Type from the XML "type" attribute through a switch that maps link, audio, artist, composer, album, playlist, track, text, section and folder to 0 through 9. Both the default case and a missing attribute fall back to 7. The parameterless and string constructors also set Type to 7, and they set AutoPlayState and ContextMenuState to 0. Further down, a playURL on an album (4) or playlist (5) copies into AutoPlayUrl and sets AutoPlayState to 1. An autoplayURL attribute forces it to 1. Otherwise the state is reset to 0 unless it is already 1. ContextMenuState follows the presence of contextMenuKey in the same way. In the device class, UpdateTransportsVisibility starts back, skip, skipCount, love, ban, shuffle and repeat at 0 before the service switch adjusts them.

Nothing is functionally wrong. The problem is that the meaning lives only in the reader's head. The album/playlist check reads as "4 or 5", and that is easy to get wrong when the list changes. I'll add named ushort constants on BluOsDevice: ListItemTypeLink through ListItemTypeFolder with the same numeric values, plus Hide = 0 and Show = 1. I'll reference them from BrowseItem as BluOsDevice.X, and use them unqualified inside the device class.

An enum is the obvious alternative, but these fields are ushort values that probably go straight out to SIMPL+ or the panel side. Switching to an enum would force casts at every boundary and could change the public signatures that the control program binds to. Constants of the same type keep every signature and value identical. Putting them on BluOsDevice gives one place that both classes already know about, so no new file or type is needed.

The mapping itself has to stay exactly as it is. Unknown and missing types still go to text. The "if AutoPlayState is not Show then set Hide" guard must keep its current effect, so that an album with a playURL but no autoplayURL keeps the autoplay state it was just given. The transport initialization in UpdateTransportsVisibility only swaps its initial values. Whatever the service switch assigns later, possibly more literals, still needs a look, along with any other place in the device class that compares Type or state values against raw numbers. Those should move to the constants too, so the two styles don't mix.

A test should pin the numbers: each type string maps to the same value as before, with an unknown string and a missing attribute both giving the text value. Album and playlist with a playURL should produce AutoPlayState equal to 1. The presence or absence of contextMenuKey should toggle ContextMenuState between 1 and 0. Asserting against literal numbers, not the constants, makes sure nothing downstream sees a different value.